When a transport layer instance name on the device has surrounding spaces (for example "CAN 2 "), the XCP instance list gets a duplicate of that instance every time it resyncs, and the drop-down shows the raw name. Each name should be listed once, trimmed, however often the list refreshes.

The code that reads the available transport layer instance names casts the device property value straight to string and collects it as is. The dedupe within one read uses that raw name. The resync loop then checks each name with `this.instances.Contains(name)`. But `XCPInstance` stores the name trimmed, so a raw name with spaces around it never matches. A new `XCPInstance` is appended on every resync, and the list keeps growing.

I'll trim the name at the point where it is read from the device, so it matches what the `XCPInstance` constructor stores. The within-read dedupe then also folds "CAN 2" and "CAN 2 " into one entry. The resync check works without touching the collection's comparison. The stale comment about the mismatch goes.

A test should set one instance name with a trailing space. It should check that the standard values come out trimmed, that the count stays at 2 after a selection triggers a resync, and that selecting the trimmed name works.